The POS material movement permission values have been renamed so they match how the setting is actually configured: "no access" is now Disabled, and the value that allows creating a movement is now Movement. The business-layer guards for creating POS material delivery and pickup movements still test the old value names. They must keep rejecting users who lack the right and allow users who have it.

The delivery and pickup creation paths in this customers business class read two settings from activity.User.Configuration: one for movements with a serial number and one for movements without. Each path throws InvalidOperationException unless at least one of the two equals PosMaterialMovementPermission.Enabled. Now that the enum is renamed, Enabled corresponds to Movement, so I only swap that member in both guards. The logic stays "at least one must allow the movement, otherwise throw." I don't want to loosen it to "not Disabled" just to match the application-layer check. If the enum has values other than Disabled and Movement, the UI's "not both Disabled" test and this stricter test could disagree, and that is worth checking.

The same rename reaches the application-layer users code: NoAccess becomes Disabled there. That code also now compares against BusinessLayer.Users.SecurityPermissionAccessLevel.Deny, fully qualified, probably to avoid an ambiguous name. Other uses of the old member names probably need a search too. Tests should cover both creation paths. Both settings Disabled must throw. Either setting set to Movement alone must pass.